In the bonus box round, clicking one box does not stop the other boxes from taking clicks while the open animation plays. A player can pick more than one box. Also, the won text on a box is meant to start hidden but shows at full opacity. Only one pick should count per round, and all of a box's "won" visuals should start invisible.

In the reset routine, wonLabel and wonSprite get alpha 0, but wonTextMesh.color is rebuilt from its own r, g, b and a. That assignment changes nothing, so the text mesh keeps whatever alpha it had. The fix is to pass 0 as the alpha, which matches the other two elements. OnClick plays the close-box animation and sets the event receiver. Nothing in it blocks further clicks, so a second box can be clicked before the first one resolves.

I could guard with a "picked" flag on the parent. Turning off box_collider on every entry in parent_controller.boxes is simpler, because the UI then stops delivering clicks at all, including to the box just clicked. I do this first, before the sound and animation start. Whatever later resets the round probably has to turn the colliders back on, and that needs a look. The test should send OnClick to one box and then check that every box's box_collider is disabled.